The requisition slip puts the approver's name in APPROVER1 at the wrong point in the workflow: it fills that column when the state is Apply rather than at the first approval step. The first approver's name should be recorded when Approve1 happens. The slip class should also use the same BillType base as the other warehouse bills.

In the route handling of Requisition, each approval step sets approverCol to the column that holds the approving user's name. Steps with no mapped column only set STATE 1. At present the branch that maps APPROVER1 tests state == BillSysState.Apply. Submitting the slip is not an approval, so the first approver's name lands on the wrong step, and the real Approve1 step probably records nothing. The fix is to test BillSysState.Approve1. I am not remapping the other steps or adding a lookup table, because only this one condition is wrong.

The base class reference also becomes SysConfig.BillType, matching Requirement, ArrivalOrder, PurchaseOrder, Check, Bill and Transfer. A bare BillType is probably ambiguous or resolves to a different type now. A test should approve a requisition through step one and check that APPROVER1 holds that user's name. It should also check that submission (Apply) leaves the column empty.